The Harmony transpiler patches spell out some types by fully qualified name even though a short name is already usable, for example UnityEngine.UI.Image right beside a plain Image. Some files also keep unused usings. I want this tidied so the patches read consistently, with no change in behaviour.

In the FurnitureShopPanelUI transpiler, originalSetSpriteMethod looks up "set_sprite" on UnityEngine.UI.Image. Three lines below, newSetSpriteMethod already uses the bare Image in its parameter array, so Image presumably already resolves to UnityEngine.UI.Image in this file. If it resolved to anything else, that overload lookup against ImageExtensions.SetSprite would not match the Image left on the stack. Shortening the name is therefore purely cosmetic. The one thing I must not do is add a using that makes Image ambiguous, so I will check the file's usings rather than assume.

The FurnitureShopConfirmPurchaseScreen patch has the same pattern and gets the same edit. I will make the same kind of cleanup elsewhere: System.Reflection.Emit.Label and LocalBuilder become short names, which needs System.Reflection.Emit in scope in those files (I still need to check that), and one file drops an unused EnhancedPrefabLoader.Core.Patches using. There is no logic change, so there is nothing new to test. A build plus one run confirming the sprite transpilers still find set_sprite is enough.